Two helpers build wrong output. When the main freight expense setting is blank but other freight codes, such as the ShipEasy one, are set, the freight code list starts with a stray ", ". Also, RemoveXmlns keeps the root element's namespace declarations. The freight list should hold only real codes, and the returned XML should carry no namespaces at all.

The freight list is built by appending each extra code as ", code", including ShipEasyFreight. If the main setting is empty, the string therefore starts with ", ". The only guard is a check for a blank string, which covers the case where no codes are set at all. I'll strip leading commas and spaces before that check rather than rework every append into a join. That keeps the current structure and still lets a fully empty setting reach the existing SetSucceed(additionalExpenses) path. Tests should pin three cases: blank main setting with one other code gives only that code, all settings blank still succeeds, and a normal main setting is unchanged.

RemoveXmlns strips namespace declarations only from the root's descendants, then renames every element to its local name. The root keeps its own xmlns attribute while its name has no namespace. A default namespace is left on an element that no longer belongs to it, and this probably conflicts when the document is written out. Using DescendantsAndSelf clears the root too. A test should feed a document with a default namespace on the root and check that the resulting XmlDocument has no namespace anywhere.